Converting a course media item into a course plan media record forces every caller to pass a fill option for the audit, even though only one option exists. Callers should be able to convert with just the audit and plan code and get the full audit copy by default.

ConvertToCoursePlanMedia takes an audit, a coursePlanCode and a CreateModify.FillOptions. Per its doc comment, it copies the audit into a fresh CreateModify so the two records never share one audit object. FillOptions has only the value All, and FillAuditProperty already defaults its own fillOption parameter to FillOptions.All. So the required argument on the conversion method is noise, and it does not match the helper it feeds. The fix is to give the parameter the same default, FillOptions.All. That keeps the signature source-compatible for callers that already pass it, which is better than dropping the parameter and breaking them.

Since fillOption is the last parameter, the default is legal C#. Callers elsewhere that pass FillOptions.All explicitly could be simplified, but they probably need no change. A test should check two things. First, that calling ConvertToCoursePlanMedia without the option gives the same audit values as passing All. Second, that the resulting record's Audit is a separate instance from the one passed in.